The stock screens decide whether an item needs serial or lot handling by comparing the card's TRACKTYPE with bare numbers: 2 stands for serial and 1 for lot. Nothing at the comparison says which number means which, so each check has to be remembered or looked up. That invites mistakes whenever barcode, purchase, sales or delivery flows are edited. I want these checks written in terms of named serial and lot tracking types, consistently across the stock and order-delivery views. Behaviour must stay exactly as it is now.

In this barcode-handling view, the branches that find exactly one matching stock card (CardList.Count == 1) each test whether Card.TRACKTYPE equals 2 or 1. When it does, they build an eStockSerialNumber from the uppercased BarcodeCode, or a list of them, before going on. The same pair of bare numbers appears in several other views too. Some of those also test 2 alone to choose between the serial and lot popups, or to set DefaultSerialNumber. A comment such as "// Seri" is the only thing that says what 2 means.

The cause is that the numbers carry no names. I will compare against the eStockTrackTypes enum, with Serial for 2 and Lot for 1. TRACKTYPE is an int and is passed as an int to service calls like ControlSerialNumberListForPurch. Retyping the property to the enum would ripple through the web service signatures and the model, so I leave it an int and cast the enum members at each comparison. It is more verbose, but it keeps the change local and keeps every boolean result the same. A shared helper such as an IsTracked property would also be neat, but casting keeps each condition readable where it sits without adding new API.

The main edge case is getting the mapping right. Serial must be 2 and Lot must be 1, and I need to check the enum's declared values rather than assume them. If they differ, the lot and serial flows would quietly swap or stop. Some files need the fully qualified Model.lorlarixProcess.eStockTrackTypes because they lack the using directive. Other TRACKTYPE comparisons elsewhere in the project probably still need a look so that none are left with bare numbers.

A test should pin the enum values, Serial == 2 and Lot == 1. For a sample card of each track type, plus an untracked one, it should confirm that the serial and lot branches are taken exactly as before.